Comments throughout the scene-building code and the tests still carry issue-tracker tags like "issue-18", "issue-25", "Issue 21". They tie the code to a ticket history that readers don't have, and they add noise. The comments should say only what the code does.

In the town setup, the ResolutionManager and AtlasManager roots carry trailing "issue-18" and "issue-25" tags. The shared UI parts do the same on ResolutionController and the DialogsManager line, and the ContentTests comments open with "Issue 18:", "Issue 25:" and "Issue 21:". The tags tell a reader nothing about the code. Where a comment has real explanation after the tag, as in "the careers' atlases from their bundles" or "the dialogs, in front", I keep that text and drop only the tag. Where the tag is the whole comment, as on ResolutionManager, I delete the comment.

This is purely a comment cleanup, so behaviour must not change. Component additions, sceneToCheck and the test bodies stay exactly as they are. Rewording the comments further would widen the change for no gain. Other files probably carry the same tags, so I'll search the project for "issue-" and "Issue " and clean those too. No new test is needed, but the existing suite should still pass unchanged.